The J169 test for quiet-moment GC stepping only checks that the "[GcQuiet] on" log line appears. It never confirms that the incremental collector actually runs while the loading screen is up, so a setting that logs but does nothing would still pass. The test should prove the collector really takes steps.

Today J169_GcQuietMomentSteps puts up a black screen, turns on GcMoments.QuietSteps, runs four frames and asserts that GameFixture.Lines contains the "[GcQuiet] on" message. That only tests the logging path. If the code that calls GarbageCollector.CollectIncremental broke or was skipped, the test would still pass. I want a direct signal that the call happens. Wrapping or faking the collector would mean reshaping production code just for a test. A Harmony postfix on GarbageCollector.CollectIncremental with a static counter is less intrusive and counts the real calls. The test can then assert the counter is above zero.

The counter has to be reset after patching and before the frames run. The patch must be removed in the finally block using its own id, "test.gcstep", so other tests never see it. Because the counter is static, tests that run in parallel could interfere. That probably doesn't matter if this fixture runs serially, but it still needs a look. Other files likely change too, probably whatever makes the steps reachable under test.